The Ixlavio.Bole form code has collected dead weight: using directives for namespaces it no longer references, and graphics DrawObj fields that nothing reads. This clutters the code, adds needless dependencies such as netDxf, and hides the real ones. The unused pieces should go, with behaviour unchanged.

In this form class I see three imports: Ixlavio.Bole.Stahlstaebe, Bole.Texte and netDxf. I also see two public fields, grOeffn and grLeist, of type HLControlsLib.HLGrPa.DrawObj. As far as I can tell, none of these is used here any more. The class keeps GrafPaDr and f_Oeffn, and the rest of the form probably works only through those. Still, grOeffn and grLeist are public, so before I delete them I should search the whole project for outside reads. Another class also has a field called grOeffn, which makes a name search easy to misread.

I am doing the same cleanup across the other Bole files. In several of them, a plain using of HLControlsLib.HLGrPa becomes a using static. Where a file still needs to reach DrawObj by its short name, it has to get it that way, so I need to check each of those files. The main test is that the solution builds without errors. I should also run the form once to confirm that drawing openings (Oeffnungen) and bolt strips (Leisten) still works.